ServerHelper still refers to namespaces that no longer fit the project: the native dialog helper import, a NativeDialogs alias, and a Response-qualified CustomJsonSerializerSettings. These keep the file from building alongside the reorganized server code. It should compile again with the same request behaviour.

ServerHelper imports Slots.Scripts.NativeDialogHelper and aliases NativeDialogs to Slots.Scripts.NativeHelpers.NativeDialogs. It also declares its shared jsonSettings field with the qualified name Response.CustomJsonSerializerSettings. The server code around it is being reorganized: fun requests get their own base classes, SlotsServerClient wraps HttpClient, and a test scene drops its Server.Response.Slots.Fun import. These stale references probably no longer resolve, or are no longer needed. I could recreate the old namespaces or repoint the alias, but that keeps dead coupling between ServerHelper and the dialog helpers. I would rather drop both imports and write the settings type without the Response prefix.

Before I drop them, I need to check that nothing left in ServerHelper still uses NativeDialogs or anything from the dialog helper namespace. I also need to check that the plain CustomJsonSerializerSettings resolves to exactly one type through the remaining usings, with no ambiguity. The minimum check is that the project compiles. Beyond that, jsonSettings should still be built from the same settings class, so that request and response serialization stays the same.